Two scenarios in the booking app are not covered by tests, and one of them can make the subscription purchase flow fail. First, after viewing a receipt and going back, the booking history should still show the error QR icon for a booking whose validity ends while the user is on another screen. Second, if the configuration's list of companies that sell subscriptions is empty, buying a line subscription should not error out. It should carry on to the payment step like any other purchase.

The existing receipt test opens a booking whose validity has lapsed and checks that the receipt says "Prenotazione scaduta" and shows the invalid QR image. It never goes back to the history afterwards. I want to open the receipt, go back, open the first history row again, and go back again. Then I set VG.datiPrenotazione.DataFineVal to yesterday and check that the screen renders row 0 with the bus ticket icon, "Biglietto giornaliero" and qrCode_error.png. This checks that the history list re-evaluates expiry when it is drawn again, and not only when it is first built. Setting DataFineVal directly needs the PriroRel.Models namespace, so that using directive has to be added.

For subscriptions, the purchase logic reads "societaAcquistoAbbonamento" from the configuration in Server.Archivio.Dati. It probably splits the value on ';' and matches it against the card's company. If the value is an empty string, that split or match may throw or show an error instead of continuing. The test clears the value, then books an abbonamento di linea: row 2 of listaTitoliDiViaggio, card T1 for Anna Bianchi, line 12, next month, then tap Prenota.

The test asserts two things. The output must not contain "ERRORE", and the flow must reach "/pagamento/PagamentoKO: Pagamento non riuscito", which is the expected end for a purchase with no real payment. The configuration is shared state, so a finally block restores "Autolinee Nord;Autolinee Sud" and other tests are not affected.